The direccionpostal entity no longer matches its table in the ERP database. The key, the coordinate columns and the city column have different types in the schema. Loading or saving postal addresses therefore fails or mis-maps. The entity should reflect the actual column types so address data round-trips correctly.

Right now direccionpostal declares id as int and latitud and longitud as strings. The city is modelled as a virtual navigation property named ciudad, typed as the ciudad entity, next to a string ciudadID. The database columns probably differ: a bigint key, numeric coordinates, and a nullable bigint ciudad column. With those mismatches, materialization either throws on type conversion or drops values. I'll change id to long and the coordinates to decimal. For the city, I'll expose a scalar long? ciudad and drop the navigation property. A single property named ciudad can't both hold the ciudad entity and the raw key, and the column itself is plainly a nullable number. I'll leave ciudadID and dircontactbase as they are.

Other code probably needs attention. Anything reading address.ciudad as an object, or parsing latitud and longitud from strings, will stop compiling. Mapping configuration for the ciudad relationship, and the inverse collection on the ciudad entity, also need a look. Because decimal is non-nullable, null coordinates in existing rows would fail to load, so I should check that the column really disallows nulls. A test should load a stored address and assert that a large id, precise decimal coordinates and a null city all round-trip.